The Word viewer converts a document to HTML the first time it is viewed. It should build that conversion from the document's entry as stored, not from the object the viewer holds. That way the generated HTML and pictures belong to the right entry and are found on later views.

When GetChildId returns -1, the viewer builds a WordParser from the stored file and hands it RequestedEntry, the object the viewer already holds. The parser probably uses that entry's fields when it adds the hidden HTML and picture children, and when it records what GetChildId matches later on. If the viewer's copy differs from the stored record, the children could end up keyed or placed wrongly. The lookup would then keep missing, and the document would be converted again on each view. I still need to confirm exactly which fields the parser reads.

I will reload the entry with EntriesController.GetEntry(PortalId, RequestedEntry.EntryId) and pass that instead. I prefer this to adjusting RequestedEntry itself, which the rest of the viewer keeps using. Reading the file still goes through RequestedEntry, and that probably only needs its stored file name. I also need to check what GetEntry returns for an entry that has just been deleted. A test should build the parser from an entry loaded by GetEntry. It should then assert that the HTML and PNG children are hidden and that GetChildId returns the parser's EntryId.